MainWindow reads the guide website address from the assembly's metadata attributes in two places, and each place spells out the same long reflection chain. The smoke-test export and the Help action that opens the user guide should read that value one shared way, so they cannot drift apart. The smoke run must still fail loudly when the website key is missing or repeated, rather than writing empty guide links.

Today the smoke export calls GetCustomAttributes with typeof(System.Reflection.AssemblyMetadataAttribute), casts the result, and takes Single on the "QuickShareWebsiteUrl" key. The handler that opens the user guide through Process.Start repeats the same chain with the key inlined. The release-info block builds a dictionary from the same attributes with the same verbose cast. I want one small lookup by key on the MainWindow partial class, called from both guide-link sites. It has to keep the Single semantics, so a missing or duplicate key still throws, because the comment above the smoke code depends on that. I need to check that the helper really throws in both cases and does not return null or the first match.

For the dictionary I don't route through the per-key helper. release needs four keys, and the comment there relies on ToDictionary and KeyNotFoundException, so I only switch to the generic GetCustomAttributes<AssemblyMetadataAttribute>() extension. That needs a using for System.Reflection, which also lets me drop the fully qualified names. ToDictionary still throws on a repeated key, and long.Parse still throws on a non-numeric revision. A test should pin down that guide-links.txt holds one link per culture in TextCatalog.Cultures built from the metadata website. It should also check that removing the website key makes the smoke run fail.